Several hidden fields and layout controls on this hub screen have descriptive names that say "referral", but the "rfh" controls they wrap (for example the hidden OU in hdnhdn_rfhou, the back button, the popup and UI links, and the reject-reason section) are probably about the requisition, not a referral. Anyone reading the per-task rendering code is misled about what data is sent back. The fields should be named for what they hold. Control identities, rendered XML, and the way values are set and cleared must stay exactly as they are today.

In the per-task rendering switch, each task case calls RenderAsXML on a fixed list of controls with RenderType.All. One of the shared entries is hiddenReferralOu. It sits between m_conhdnhdn_rfhid and m_conhdnrfhdt_hdn_careerou in most cases, and in the "rhumacreerfhdt_lk" case it comes right after m_conhdnhdn_rfhid. The field is bound through SetIdentity to the control "hdnhdn_rfhou", so the XML it writes is keyed by that control name, not by the C# field name.

The trouble is the field name itself. The class already gives some fields descriptive names that differ from their control names, and a comment near the declarations points readers to the control name for lookups. For this family, though, the descriptive name reads "rfh" as referral. In this screen, "rfh" most likely refers to the requisition. So hiddenReferralOu, referralBackButton, referralPopupLink, referralUiLink and referralRejectReasonSection all suggest the wrong meaning. I want them to read hiddenRequisitionOu, requisitionBackButton, requisitionPopupLink, requisitionUiLink and requisitionRejectReasonSection. The sibling hiddenReferralScGuid wraps "hdnhdnhguidrfsc". I am not confident what "rfsc" expands to, and I don't want to swap one wrong guess for another, so I am giving it the literal name hiddenGuidRfsc.

I could drop the descriptive style and go back to the m_con-prefixed pattern used by neighbours such as m_conhdnhdn_rfhid. I'm not doing that. Nearby fields like hiddenBusinessUnit, hiddenCostCenter and hiddenRecordGuid keep descriptive names, and mixing styles within one family would be worse than correcting the words. Where I don't know the meaning, a name that mirrors the control keeps the reader anchored to the real identity.

This is a pure rename. It must not change behaviour. The SetIdentity strings ("hdnhdn_rfhou", "hdnhdnhguidrfsc", "btnrfhdt_bckbt_lnk", "lnkrfhdt_popup_lnk", "lnkrfhdt_ui_lnk", "rfhdet_rejrsn_txtbx") stay the same. So do the AddControl and AddLayoutControl registrations, the case labels in the control lookup switch, and the keys passed to SetControlValue. Only the C# identifier changes. In this rendering file, that means replacing every hiddenReferralOu call, one per task case, and keeping each call in the same position in its list so the XML element order does not shift.

Other places have to move in step, or the build breaks. These include the field declarations, the constructor-time instantiation, the SetIdentity setup, ClearAll, the name-to-control lookup returning the field for "hdnhdn_rfhou" and "hdnhdnhguidrfsc", the SetControlValue dispatch for "hdn_rfhou" and "hdnhguidrfsc", and the layout-control identity and clear code for the button, links and section. The declaration comment uses hiddenReferralOu as its example, so it needs the new name too, or it will point at nothing. I still need to search the project for other references, including partial-class files, to confirm nothing else uses the old names.

The main check is that the project compiles with no leftover "referral" identifiers for these controls. Beyond that, a test should confirm that for each task case the rendered control-info XML is the same as before: same control names, same order. It should also confirm that looking up "hdnhdn_rfhou" and "hdnhdnhguidrfsc" returns the renamed fields, and that setting and clearing values through those keys still reaches them.